The existing test for the debit export file checks that every line is 120 characters, but only for customers with normal amounts. A customer whose post-closing payment exceeds the bill gets a negative collection amount, and nothing checks that the exported line stays 120 characters.

The test already builds a debit form, recalculates, exports, and checks that every line of the written file, read as code page 932, has length 120. None of its customers has a negative `kaisyu`. A minus sign can easily widen a fixed-width numeric field by one character. It could also push the field into a different formatting path, so the untested negative case is the one most likely to break the record length. I still need to check how the export formats that field. Here I am only adding coverage, not changing production code.

I extend the same test instead of writing a new one, because the form, `file` and the call helpers already exist there. I add C003 with `Torisaki`, then a `Kessai` payment of 3000 dated five days after `M2`. After `recalcButton_Click`, I assert that `kaisyu` for that row is -2000, which proves the negative case is really reached. Then I delete the old file, export again under an `Answerer`, and assert that all lines are exactly 120 characters.